The IO settings screens are full of conversions and casts that do nothing. Every grid edit handler, for feeding valves, light, pipe circuits, scales, liquid minerals, silo and section water, wraps the edited row index in a numeric conversion. Other places cast grid rows, grid controls and server results to types they already have. This noise makes the handlers harder to read and hides which conversions actually matter. Please remove the redundant conversions and casts across these UI function files. Behaviour must stay exactly the same: the same rows get edited, the same values get saved, and the same grid refreshes happen.

Each of the seven grid edit handlers here sets `editedRow` to -1 and then assigns it `Convert.ToInt32(grid._getEditedRowIndex())`. Because `var editedRow = -1` makes `editedRow` an int, the conversion only does something if `_getEditedRowIndex` returns some other type. I expect it already returns an int, and then the call just converts an int to an int. I still need to check its signature on every grid task class used here, `gridTaskFeedingvalve`, `gridTaskLight`, `gridTaskPipeCircuits`, `gridTaskScales`, `gridTaskLiquidMinerals`, `gridTaskSilo` and `gridTaskSectionWater`. If any of them returns a long, object or string, dropping the conversion would break the build.

If they all return int, assigning the call directly gives exactly the same value. The comments say the row index feeds straight into lists such as `M_IO_feedingvalves` and `M_IO_light`, and that the grid rows must keep the same order as those lists. So the value must not change in any way. With an int-to-int conversion removed, it can't. The -1 starting value, the locks on the `EntityHolder.Instance` lists, and the null handling for scales entries all stay as they are. I'm leaving the `var editedRow = -1;` line followed by a reassignment alone. Merging the two would be a separate tidy-up, and I want this change to be purely about the redundant conversions.

The same cleanup belongs in the sibling files. Those files cast `gridControl1` to `Control` before `Update()` and `Refresh()`, cast `DataRow` to `CellRow` to reach `Cells`, cast rows to `GridElement` to set `Visible`, and cast `result` and `iohDialog.result` to `Result` before reading `EntityObject`. Each of those casts can only go if the declared type already exposes the member. The compiler will tell me if one can't. I also need to watch for any hidden or explicitly implemented member, where removing a cast would quietly call a different overload. For `Update` and `Refresh` on the grid control, I'll check that nothing shadows the `Control` versions.

Since nothing should change at runtime, the main check is that the build is clean. After that, a quick manual pass over each affected view: edit a cell in each of the seven grids and confirm the matching list entry is updated and the server copy is saved back. In the scales grid, confirm a null entry still gets skipped. In the pipe-circuits grid, confirm the row filtering and visibility still behave the same.